The sample program only logs some download events. Three events are never logged: the protocol handler's begin-transaction and response events, and the file-download authentication event. Anyone running the sample cannot see when they fire or what they carry. The sample should subscribe to and print all three.

Today the sample program wires up FileDownloadEx, OnFileDLBeginningTransaction, OnFileDLResponse, OnFileDLProgress and others, and writes each one to the console. It never subscribes to ProtocolHandlerOnBeginTransaction, OnFileDLAuthenticate or ProtocolHandlerOnResponse. Someone following the sample's output therefore sees no trace of the request headers stage, the auth challenge or the MIME type the handler reports. I want to add handlers for all three, in the order a transaction goes through them, between the beginning-transaction and response handlers.

Each lambda has to match the delegate signature exactly, including the ref parameters. ProtocolHandlerOnBeginTransaction takes ref headers and ref cancel. OnFileDLAuthenticate takes ref url, ref realm and ref cancel. ProtocolHandlerOnResponse takes only cancel by ref. I'll print the id with the url, the id with the url and realm, and the id with the mime, and leave every ref value untouched so the sample only watches and never changes a download. The tests get the same subscriptions, and they also check that appending to headers in the begin event really adds an X-Tienda header that the server receives.